The message box tests sign an account in by hand. They build an account whose id is simply the org id, push it straight into the user list cache, and set a generic principal on the thread. None of this goes through the way accounts are really created and signed in, and it blurs account ids with org ids. The tests should create a real account for the org, sign it in and check its token the way the service layer does, then read the message box by that account's own id. Afterwards the thread and session should be left clean, so the test reflects production behaviour.

Today `Messages` builds an `AccountInfo` in memory. It sets `AccountId` to the org id and gives it a bare `OrgFrameworkInfo` carrying only `CityOrgId`, plus one scope with a primary-school `SchoolingLength`. It wraps that in `UserData`, adds it through `UserListCacheAccessorFactory`, sets a `GenericPrincipal`, and asks `MessageBoxManager.GetMessageBox` for `orgId.ToString()`. The account never exists in storage, so anything in the message box path that looks the account up, or relies on state that a real login populates, is being short-circuited. Equating the account id with the org id also means the test could pass even if the manager mixed the two up.

I want the helper to go through the managers instead. First I create an org framework named after the user and tied to the city org via `IOrgFrameworkManager.AddOrgFramework`. Then I give the account a password, an active status, and the `OrgType` read from `IOrgManager.GetCityOrg`, plus a scope whose `CityOrg.OrgId` is the org. I persist it with `IAccountManager.AddAccount` and log it in against the framework id. The returned token is then passed through `SrmUsernameTokenManager.VerifyToken`, which is probably what sets the thread principal in the service layer. That replaces both the direct cache insert and the hand-made principal, so those usings go away.

There are a few details to get right. I call `AccountScopes.Add` without creating the list, which probably relies on the `AccountInfo` constructor initialising it, and I need to check that. The identity I verify is the new account id with the "＠box" suffix, while the login name is the user name with the same suffix. It is unclear why the two differ, so I need to confirm that `Login` and the token manager expect exactly those forms. The message box must be read by `account.AccountId`, not by org id.

Cleanup matters because tests share a thread. In a `finally` I reset `Thread.CurrentPrincipal` to null and call `Logout` with the identity, even when `GetMessageBox` throws. The tests built on this helper should then show that messages for an org reach an account created for that org through the normal path.